The save-and-reload test for the configuration file only stores plain message texts made of letters and spaces. Texts with punctuation such as a colon, or with trailing digits, are not covered, so a format regression affecting them could go unnoticed.

The test fills message slots 1 and 2, including the text, origin, variable, value and permission checks. It writes the file, reads it back and asserts every field. Message 2's text is "Bomba ligada", which has only letters and a space. That is the easiest case for any writer or reader that probably splits lines on separators or converts numbers. A colon or a trailing number is where such handling would likely trip.

The smallest useful step is to make message 2's text "Bomba: ligada 2" in both the setup and the assertion. Then the round trip must keep the colon and digit intact. The other fields of slot 2 stay as they are, so a wrong parse that shifts or truncates data would also likely break the numeric assertions next to it. No production code changes for this. If the new text fails, the fault needs a look in the file writing and reading code.